When a session has already been asked every stored question of a type at a level, GetQuestion fails with an InvalidOperationException. Play should instead continue with a fresh question built for an unused document of the requested kind, so sessions do not stop once the stored questions run out.

Right now GetQuestion<T, K>(level) takes the game's questions of type T at that level, drops those the session has already asked, and calls First(). When nothing is left, First throws InvalidOperationException, and the current test expects exactly that. I want to swap First for FirstOrDefault, and when the result is null, fall back to the existing overload GetQuestion<T, K>(level, true). That overload probably creates a question for a document of type K that has not been used yet. Reusing it keeps the selection logic in one place rather than duplicating it here. The doc comment needs to describe the new fallback. What that overload does when no unused document exists at all still needs a look, because the exhausted case may simply move there.

The test after the session answers the only TagImage question has to change. It should no longer expect the throw. It should check that the next question is not the same object as the one already asked, and that its single document is the girasole.jpg image URL. The test file will then no longer need using System.